The castle-defense mode tests cover placing three archers in the archer tab, keeping them across visits, and the score meter after a record. They never cover the gate. If a player holds a second gate and presses enter while the default gate is still equipped, the game should warn them with message 132. Accepting the warning's move should open the gate tab, where the second gate can be switched in and sent to the server in slot 20. This flow needs a test so that a regression in the warning, the tab routing or the gate send gets caught.

Today the test ArchersArePlacedAndKeptAndARecordLightsTheMeter enters the castle-defense lobby with unit 5 in slot 0, a score of 500, a best wave of 1, and two extra archers, 7 and 8. It opens the barracks and the archer tab, fills the three active slots, closes, and checks that the server state holds them in slots 31 to 33 and that the next visit shows them. It then presses _EnterButton and goes straight on to OnStartGame. The player only ever has the default gate, so the enter-time check for an unused gate never fires and the gate tab is never reached.

I want to extend this test rather than write a new one, because the setup is long and the gate check sits in the same enter path. In the `more` setup I add a held unit 9 of type DefUnitType.Gate. After the archers are confirmed and OnClose is tapped, I press _EnterButton and wait a few frames. Then I assert that the shown message equals Message(132).

Tapping OnClickNo is the move that goes to the gate tab. I expect the same guide overlay as the barracks tabs, so I reuse Guide(). I then assert that a UI_CastleDefenseGates object exists. Next I drag "Unit_1" onto "prefabUnitCard(Clone)" to switch the gate and tap OnClose. I wait until the server state's single unit in slot 20 is number 9. Using Single matters here, because it also catches a send that leaves two units in the gate slot.

The drag source and target names are my best reading of the gate tab's layout. They probably need checking against the tab before I rely on them. After that, the original enter-and-start path has to run unchanged. The second enter must not warn again, because gate 9 is now equipped. The existing meter assertions keep pinning the best-wave gauge. I rename the test to ArchersAndGateArePlacedAndKeptAndARecordLightsTheMeter and rewrite its comment to describe the warning, the move to the gate tab and the slot-20 send.